With sound effects switched off in settings, some effects still play, for example gun fire. Only some sounds respect the setting. Turning sound off should silence every effect, whichever code asks for it. Turning it back on should make them play again.

Right now PlayGunFire and the other public players fetch a free source through GetSoundsSource and play on it directly. The existing comment says these players skip the sound-effects setting and that only the private PlayOneShot checks it. So whether an effect honours the setting depends on which method plays it. I could add an IsSFXEnabled check to each public player, but that repeats the check everywhere, and a new player could easily miss it. Every player already goes through GetSoundsSource and already handles a null return, which happens when all sources are busy. So the cleanest fix is to have GetSoundsSource return null when IsSFXEnabled is false. Then every caller stays silent with no further change. The doc comment should say so, and the now-false comment in PlayGunFire goes away.

Music is not affected, since it uses musicSource. A test should turn sound off, call PlayGunFire, and check that no entry in soundsSources is playing. It should then press Sound, call PlayGunFire again, and check that some source is playing.